The firmware caution window's code-behind keeps its own copy of everything the XAML build normally generates: the named element fields, InitializeComponent, and the IComponentConnector wiring that hooks up the button events. When the window's markup is compiled, that copy duplicates the generated code and gets in the way of the build. The window should be built from its markup in the usual way, as other dialogs are. It must look and behave exactly as it does now, including the button clicks, the hover images, and OK recording "go" in MainWindow._Window1.updateMode.

Today firmwareCaution is a plain, non-partial class that implements IComponentConnector itself. It declares eight internal fields: panelTitle, noticeTitle, btnSave, imgSave, btnOK, btnCancel, imgCancel and txtCancel. It also has a private _contentLoaded flag and a hand-written InitializeComponent that loads "/LormeDex;component/firmwarecaution.xaml" through Application.LoadComponent. Connect maps connection ids 1 to 8 onto those fields. For btnSave and btnCancel it attaches Click, MouseLeave and MouseMove (MouseMove goes to the *_MouseEnter handlers). Its default branch only sets _contentLoaded. All of this is what the markup compiler produces into a generated partial for a window whose XAML is a Page item.

That is the root of the trouble. Once the XAML compiles normally, the generated partial defines the same fields, InitializeComponent and Connect. A class that is not partial and carries its own copies cannot coexist with it. The new profileCaution dialog is already a partial Window that relies only on InitializeComponent and names such as noticeTitle and profileTitle. firmwareCaution should follow the same pattern.

I could keep the hand-written members and stop the markup from being compiled. That leaves the code-behind in charge of event wiring the designer cannot see, and it breaks again whenever the XAML's element order or names change, because the connection ids are hard-coded. So I will make the class partial and drop the fields, the flag, InitializeComponent and the explicit Connect. The constructor keeps calling InitializeComponent, which the generated partial supplies, and the handlers stay where they are.

What has to move is the wiring. The markup has to carry x:Name for all eight elements. It also needs the Click, MouseLeave and MouseMove attributes on btnSave and btnCancel that point to createClick, imgSave_MouseLeave, imgSave_MouseEnter, cancelClick, imgCancel_MouseLeave and imgCancel_MouseEnter. I still need to check the XAML for each of these. If one is missing, the build fails on an unknown name, or, worse, a button silently loses its handler. The handlers must keep the signatures the attributes expect. Usings that only served the removed attributes and interface, such as Diagnostics, CodeDom.Compiler, ComponentModel and System.Windows.Markup, are probably unused afterwards and worth a look. The project file probably needs the XAML listed as a Page so the partial is generated.

A test should pin down the behaviour at the seams. On an STA thread, constructing firmwareCaution should leave the named controls non-null. Raising Click on btnSave should set MainWindow._Window1.updateMode to "go" and hide the window, while btnCancel should not set "go". Beyond that, the project compiling alongside the new test project is itself the main check.